Tests that need a setting changed before a match starts have no way to do it through the match helper. Today they poke the settings slider directly and restore it in a finally block. Instead, a test should be able to set things up through the menus, the way a player would, before the solo match begins.

At present the match helper builds a returning player and runs a single fixed script: "wait 2", then the level-select, solo and difficulty presses, then "wait 11". It takes only a difficulty, so there is no point where a caller can act on the start menu before the match. The motion smoothing test therefore reaches into the boot scene's Settings, sets the Slider value itself and resets it in a finally. That skips the real UI path, and the value could leak into later tests if the reset is missed.

I will add a params string array of commands to the helper's signature. The helper runs them right after the initial "wait 2" while the start menu is up, then goes on with the usual menu presses. I am not adding a separate setup hook, because commands as strings match how tests already drive the game through Run. I prepend the wait with LINQ, so the file needs the System.Linq using. When no commands are passed, the helper should behave as it does now. A test should check that the smoothing set from the menus takes effect: after the player moves, the rig trails behind by the expected range.